The payroll deductions maintenance screen has fallen behind the shared maintenance framework's updated API and needs to build against it again. Deleting a deduction code that is still referenced elsewhere must keep stopping the delete and telling the user why.

Before deleting, DeductionsViewModel shows a busy indicator and calls CheckIfItemExistsAsync with the item's DedCode and DataTypesToVerify.DedTypes. If the code is still referenced, it calls HideBusy(false) and returns. The call passes the named argument errorIfNotFound: true, and the framework no longer takes a parameter by that name. That name was misleading anyway. Here we want a message when the code is found in use, not when it is missing. The renamed parameter, showMessage, says what the flag really does, so I pass showMessage: true. AddressViewModel passes its flags by position, but I keep a named argument because it shows intent at the call site.

I also add a using alias that binds WpfMessageBox to CogUiFramework.CogUiBase.WpfMessageBox. That probably avoids a name clash or a moved type wherever this file uses it. Other view models need the same pass. AddressViewModel drops the discard on HideBusy and uses action: for TransactionMaintAsync. The rest still need a look.

A test should check two cases. Deleting a referenced deduction shows the message, hides busy, and leaves the row alone. Deleting an unreferenced one goes ahead.